Watching a race room from the lobby is broken. A race room's map value carries the scene, the race map and an optional password together. Today the spectator view treats every watched room as a normal room and looks the whole value up as a scene name, so the race scene never loads. The viewer should enter the room's scene in race mode, with the race map and password set as a racer's would be.

Right now watchRoom sets Globals.isRace to false for every watched room and passes all of Globals.MP_SpectatorViewMap to Array.IndexOf over map_names. In a race room that value looks like "bhop_cave:bhop_caveprivate:pw". Because the whole string matches no map name, the index lookup fails and the race scene cannot load. The fix is to split the value once on the first ':'. The first part is the scene for loadLevel. The race part follows, in the form "raceMap" and then optionally "private:" and the password.

Race rooms are the ones whose name starts with "test_", so I derive isRace from MP_SpectatorViewRoom rather than from the map. For those rooms I reuse setRace, so the spectator ends up with the same Globals.raceMap and racePass a racer would have. If "private:" is absent, the race map is the whole remainder and the password is empty. Rooms that are not races only need map[0], so a value without a colon still works for them. The isSpeedrun check on "_speed" stays as it was. A test should watch a "test_" room, then check that the scene loads, that isRace and isMP_SpectatorView are both true, and that raceMap and racePass are parsed correctly.